The profile screen's private helper that builds each titled row is misspelled as "InflateConentItem". The typo makes the method harder to find by search and reads as sloppy. It should be spelled correctly, and the screen should behave exactly as it does now.

Right now the presenter clears contentContainer and calls InflateConentItem three times. The calls cover the email, the mobile number and the birth date. The birth date is formatted as "dd MMMM, yyyy", or it is null, which shows the plus card that opens profile edit. The only problem is the misspelled name, "Conent" instead of "Content". I want to rename the method to InflateContentItem and update those three call sites. I'll leave the body, the parameters and the null-to-plus-card behavior as they are.

The method is private, so callers outside this class should be unaffected. Still, I'll search the project for the old spelling in case it appears in comments, reflection or any other files changing alongside this one. There's no behavior to test beyond confirming that the build succeeds. The profile screen should still show the same three rows, and the plus card should still appear when the birth date is missing.